The tests that drive the Alliance window still tap controls by their old flat paths, such as "Alliance_uiwindow/alliance_request_list_item" and "Alliance_uiwindow/alliance_main_page_help_btn". The window's layout now nests these controls under the main page, and the list items sit one level further down in a normal-state root. The old paths no longer match anything, so the taps find no control and the scenarios stall or fail. The tests need to address each control by its real place in the layout so the alliance data scenarios run again.

Right now these scenarios open the Alliance window and then tap the help button, the comment list item and the request list item as direct children of "Alliance_uiwindow". The labels already read elsewhere in these tests are keyed under "alliance_main_page/..." (for example "alliance_main_page/alliance_name_lb"), which shows the window places its content under that page. The help button should be "alliance_main_page/alliance_main_page_help_btn". The list items (comment, request, and in other suites store, building and help) sit under "alliance_main_page/alliance_normal_root/". A tap on a path that resolves to nothing never opens HelpInfo or AllianceAssistance and never fills the wall, so the waits that follow time out.

I could make the harness match a trailing name anywhere in the tree. That would hide real layout changes, though, and would be ambiguous if two nodes share a name. Writing the full path keeps each test tied to one specific control, and it matches how the other alliance suites spell these paths. So I rewrite each tap target in place. The assertions that come after a tap, the HelpInfo close button, and the AllianceAssistance row paths stay as they are, because they belong to other windows or were already correct.

The same rename has to be applied everywhere else the old paths are used: the layout, alliance, data-five and march test suites, for al_list_btn, manage_btn and the request, store, building and help list items. I'll search the project for any leftover "Alliance_uiwindow/" taps that skip the main page. Once updated, the tests should prove that each tap actually opens its target window or fills the wall, and not just pass because nothing happened.